The static RequestURLExtended accepts a Cookies collection by reference but never sends it, so callers cannot carry a session across requests with this variant. The cookies passed in should go out with the request, and Cookies should still be replaced with the response's cookies on success.

Today the static RequestURLExtended creates an HttpWebRequest and leaves its CookieContainer unset. The Cookies argument is only written back from the response and never read on the way out. Its summary even calls it the variant "with no cookie container." So a caller that passes in a session cookie from an earlier call gets a cookieless request. Without a container, the response's Cookies probably stay empty too, which would undercut the promised replacement on success. I will give the request a fresh CookieContainer and, when Cookies is not null, add the collection against request.RequestUri. I will also reword the summary to say the handed-in cookies are sent.

A fresh container per call keeps this variant stateless. The caller's ref collection stays the only carrier of state, so I do not reuse any shared container. Cookies set to null must still work. I also need to check whether adding cookies whose Domain does not match the request host throws, because that would change the error behaviour. Tests should check three things: cookies passed in reach the server, a null Cookies causes no failure, and a successful response replaces Cookies with what the server set.